A character's jump drifts further and further with every use. The first jump looks right, but each later jump starts and lands at growing distances from where the character actually is, so repeated jumping breaks the motion. Every jump should move the character by the same offsets from its current position, however many times it jumps.

When a jump begins, the code reads the TweenPosition on the object and overwrites its from and to by adding transform.localPosition to their current values. Those fields are meant to hold offsets, but after the first jump they hold absolute positions. The next jump adds the position again to those values, so the error grows with every jump. The comment above those lines even describes this as the offsets moving on by the position. The root cause is that the tween's fields serve both as the stored offsets and as the live targets.

I'll read from and to once in Start, before any jump has changed them, and keep them in two fields. Each jump then builds the targets from the current localPosition plus those saved offsets. Resetting the tween's fields after every jump would also work, but it depends on the completion callback always running. Saving the offsets is simpler. This assumes a TweenPosition is present when Start runs, and that nothing edits from or to before then. A test should jump several times in a row and check that each jump moves the object by the same offsets from where it stood.